Two problems on a meter. When an indicator is first assigned and has no scale of its own, it stays unlinked from the meter's current scale; it is only linked when it replaces an existing indicator. Also, changing the label spot or the label's relative spot does not move the caption as expected. Both should work.

The Indicator setter copies the old indicator's Scale to the new one, but only when both oldIndicator and value are non-null. When there was no previous indicator, a new indicator with a null Scale stays unattached even though the meter has a Scale. I am adding an else branch so that in this case value.Scale is set to the meter's own Scale. The existing branch is unchanged. When neither the old indicator nor the meter has a scale, the new indicator simply gets null. A test should set an indicator with no scale on a fresh meter that has a scale and check the link. It should also check that an indicator that already has a scale keeps it.

LabelSpot and LabelRelativeSpot both call LayoutChildren(Label). The comment says only the caption should move and the Background should not be resized. Passing the Label is probably read by LayoutChildren as "the label changed", so the caption is not placed again around the background. Passing Background matches the intended meaning: the background is the fixed reference, and the label is positioned relative to it. I still need to look at how LayoutChildren handles its child argument to confirm this. I will also fix the comment. A test should change each spot and check that the label's position changes while the Background's bounds do not.